While a payroll export runs, the progress dialog's status text never repaints: the bar moves, but the "N of M payroll lines" label stays blank or stale until the export finishes. Users should see the current count update live during the export.

The progress form calls Show() and its own Refresh() before handing the thread to AddinGetPayrollData. The update path sets progressBar values and lblStatus.Text, then refreshes only progressBar. Because the export holds the UI thread, no message pump runs. The label is a separate child window, and setting its Text only invalidates it. It never gets a WM_PAINT, so its text never shows. The form's Refresh before the export also seems to leave the label unpainted. I add an explicit lblStatus.Refresh() after Show/Refresh and again after each text update. I rule out Application.DoEvents, because it would let reentrant input into a blocking export.

The test reaches the private frmProgressDialog field by reflection. It finds the single Label, hooks Paint to record the text at each paint, and runs RequestData over a fixture. It then asserts that "2 of 2 payroll lines" was painted. Checking Text alone would pass even if nothing was drawn, so the assertion has to be on painted content.